The nested async state-machine wrapper here is laid out differently from its siblings: its native field and method handles are not declared in this part of the class next to the accessors that use them. The handles should sit at the end of the class, as in the other state-machine wrappers, so the layout stays uniform and every handle is declared exactly once.

Right now the property accessors in this class, such as the one that boxes the awaiter into a TaskAwaiter<Il2CppSystem.Object>, rely on handles like NativeFieldInfoPtr___u__2. Their declarations live elsewhere. The _LinkNintendoSwitchAccountAsync_d__88 wrapper is becoming a sealed partial class and giving up its own handle block, and this file is probably the other part of one of these wrappers. So I am declaring the full set here at the end of the class: __1__state, __t__builder, request, __4__this, extraHeaders, customData, __u__1 and __u__2, plus the MoveNext and SetStateMachine method handles. That matches how the RegisterWithWindowsHello and ValidateIOSReceipt wrappers now end.

The main risk is with partial classes. Each static readonly handle must be declared in exactly one part, or the build fails with duplicate members. I still need to check which class this part merges with and confirm that its static constructor assigns every handle listed here. A test, or at least a build plus one runtime read of __1__state, should confirm that the offsets still resolve and that reads and writes go to the live state machine.